The loops that walk the migration settings use enumerator variable names that are inconsistent or misleading. `versionEnumerator` here walks entry groups, not versions, and the other forms use names like `d`, `d2` and `entityEnumerator`. The names should say what each loop iterates, and match across the migration utility, so the code reads clearly. Behaviour must stay the same.

In InitTextBoxValue, the variable `versionEnumerator` walks MigrationSettings.Instance.SettingData. Each value it yields is cast to EntriesInfo, and the loop skips any that are null or not selected. So it is walking groups of entries, not versions, and the name sends a reader looking for version logic that is not there. The other code that walks the same SettingData dictionary uses `d`, and its per-group loops over `entryData` use `d2` or `entityEnumerator`.

I'm picking one vocabulary for all of them. `entriesEnumerator` is for walking SettingData into EntriesInfo, and `entryEnumerator` is for walking entryData into EntryInfo. I'm applying it across those files too, along with the label and loop-index names there, rather than fixing only this one spot. This is purely a rename: the local scope, the order from GetEnumerator, the selected filter and the continue all stay as they are. No test needs to change. The check is that the project still compiles and that the groups still appear in the same order as before.